Administrator notices raised by the client (a title with the product name and user, plus content) currently only end up in a local log file on the workstation, so nobody is actually told. They should reach administrators through the shared notice mechanism instead of sitting unread on disk.

Right now the notify method builds a log directory under Application.StartupPath, creates it if needed, and appends a timestamped line with title, AppConfig.ProductName and user, followed by the content, to notice.log as UTF-8. That is purely local: an administrator only sees it by opening that file on that machine, which defeats the purpose of a notice. The project already has a NoticeUtility in Ticket.ExceptionUtil with a NoticeAdministrators queue taking NoticeObject items, so I hand the notice to that rather than inventing another channel or keeping the file write.

I fold title, product name and user into the Title field separated by spaces and pass content as Content; the timestamp is dropped from the text, probably because the queue or its consumer handles timing, though that still needs a look. The surrounding try/catch stays, so an enqueue failure is still caught as before. I need the Ticket.ExceptionUtil using. A test should check that calling the method enqueues exactly one NoticeObject with the combined title and the given content, and that no notice.log is written anymore.